On Android, a MathLabel with no explicit TextColor draws its math in a color made from the default Xamarin.Forms color's components instead of the platform's normal text color. Changing MathIcon at runtime also leaves the old rendering in place. Unset text colors should follow the native label color, and icon changes should re-render immediately.

The renderer builds its PaintSet in RemakePaintSet by always calling SetARGB with label.TextColor's A, R, G and B scaled by 255. When TextColor is Color.Default, those components are not a real color, so the paint ends up with something meaningless rather than the theme's text color. My fix is to check label.TextColor.IsDefault and, when a native Control exists, take the paint color from Control.CurrentTextColor. That keeps the math consistent with how the platform would render plain text. Explicit colors keep going through SetARGB. If Control is still null, I fall back to the old path, since there is nothing native to read yet.

In the property-changed handler only some properties trigger a rebuild now. MathIcon is not one of them, so I add a case that reads MathIconProperty into IconMaker and calls RemakeDrawable. Tests should cover a default-colored label matching the native text color and an icon swap after creation.